Disposing the COM event provider for the CalculVar events leaves the event sinks advised on the connection point, and the connection point is never released. Calling Dispose should detach every registered sink and release the COM object deterministically, so callbacks stop and resources are freed.

Dispose currently only invokes the non-public Finalize through reflection and then suppresses finalization. Whatever Finalize does, Dispose itself never walks m_aEventSinkHelpers or touches m_ConnectionPoint. Without explicit cleanup at this point, the connection point and its advised sinks are probably left for finalization, or never released at all, and that can keep the COM server alive and firing events. I want Dispose to do the teardown directly: lock on this, and if m_ConnectionPoint is not null, call Unadvise on each __CalculVar_SinkHelper's m_dwCookie. Then release the connection point with Marshal.ReleaseComObject and null out both fields.

Nulling the fields makes the later Finalize call and any repeated Dispose skip the work. I need to check that Finalize tolerates the null fields. Taking the lock keeps this consistent with the add/remove event paths, which probably lock the same way. A test should cover advising a sink, then disposing, then confirming that no further events arrive and that a second Dispose does not throw.